In the JSONP response code of this EasyPayMobile service, the value read from the "callback" request parameter sits in a variable named `json`. That name suggests it holds the JSON payload, which makes the response logic confusing to read and review. Rename it so it clearly says it is the callback name, with behaviour left exactly as it is.

Today the method serializes `finalResult` with `JavaScriptSerializer`, reads `HttpContext.Current.Request.Params["callback"]` into a variable called `json`, and wraps the serialized result as `{d: ...}` in `jsonString`. If that value is empty, or fails the identifier pattern `^[A-Za-z_$][A-Za-z0-9_$]*$`, the plain `jsonString` is returned. Otherwise the payload is wrapped as `name(...);`. Having `json`, `jsonString` and `outputJsonString` side by side invites mistakes, such as passing the wrong one into `string.Format`.

The fix is a pure rename of `json` to `callback` at its declaration and at all its uses in the null check, the regex check and the format call. It is not worth pulling the check into a helper for one call site. Nothing else in the method changes. A test should confirm that a valid callback still gets wrapped, and that a missing or non-matching callback still returns the bare `{d: ...}` body.